Parallel.For, including its overloads that take a stop state, sometimes runs the action with the wrong index. Some indices are skipped, some run twice, and an index at or past endExclusive can be passed in. Each index in the range should be visited exactly once.

Every replica runs a loop that calls Interlocked.Increment on the shared counter i and compares the result with endExclusive. It then passes i itself to the action, not the value the increment returned. By the time the action reads i, another replica may have incremented it again. That iteration sees a later index: the index it claimed is dropped, the later one is seen twice, and it can be endExclusive or beyond, which overruns arrays. The fix is to keep the value returned by Interlocked.Increment in a local index and use it for both the bound check and the call. A lock around i is not needed, because the atomic increment already gives each replica a unique value.

The same flaw appears in all three loop bodies, the plain one and the two state overloads, so each needs the same fix. The stop check is unchanged. A test should run For over a large array, incrementing each slot with Interlocked, and assert that every slot ends at exactly 1.